The report code has accumulated redundant constructs that add noise and draw analyzer warnings: a cast on a value that is already a string, and a positional tuple access where a named element exists. It should read cleanly with identical behaviour, so the report name and Excel export headers stay exactly as they are.

When the report is built, the display name comes from `converter.ConvertToString(null, CultureInfo.CurrentUICulture, request.ReportType)`. That overload already returns a string, so the `(string)` cast in front of it does nothing and is only clutter. In the Excel export, the header projection reads `vh.Item1.GetLocalizedName()`. The tuples in `visibleHeaders` are probably declared with a named element `h`, so `Item1` and `h` point to the same field. Using the name shows which part of the tuple is the header. I should check the declaration to confirm that the name really is `h`.

Neither edit changes behaviour. The UI-culture comment still holds, and the widths (`maxWidths[idx] * 1.5`) stay as they are. This fits the same tidy-up in the neighbouring files: removing a `== true`, a pointless `string.Format`, a split declaration and a redundant local alias. No new test is needed. Existing checks that the report name comes out in the UI culture and that export headers use localized names should keep passing unchanged.